In the Facebook login flow, each place that appends to the response's error text or advances its process step first copies `result` into a throwaway local with a numbered name, then updates that local. This makes it hard to see that the shared response is what changes, and invites doubt about whether updates reach it. The error-appending and step-advancing code should read as plain updates to the response, with the same "|"-separated messages and the same process counting as today.

Today, when `loginResult.Error` is set, and in the failure branches and at the end of the field and picture `FB.API` callbacks, the code assigns `result` to locals like `facebookLoginResponse`, `facebookLoginResponse2` and so on. It then appends "| Login Error: ", "| Get Field Error: " or "| Get Picture Error: " plus the error to that local's `error`, or increments its `process`. Nothing else uses those locals. `status` and, in the login branch, `process = (Enum.FacebookProcess)2` are already set directly on `result`, so the code mixes two styles for the same object.

The fix is to write each update straight onto `result`: `result.error = result.error + "...";` and `result.process = (Enum.FacebookProcess)((int)result.process + 1);`. I keep the explicit concatenation and the int cast rather than switching to `+=` or a helper. That keeps the messages and the step arithmetic easy to compare with the current code, and it leaves the comment about the "|" separator accurate. This only matches current behaviour if `FacebookLoginResponse` is a reference type. The other direct assignments on `result` and its capture by the callbacks suggest it probably is, but I still need to check the declaration. If it were a struct, the aliases would be copies, and today's code would be silently dropping those errors and step increments.

Each callback still increments `process` exactly once, whether it succeeds or fails. The two API calls can finish in either order, so the final count should not depend on ordering. A test should drive a login error, a field error and a picture error, and assert that the "|"-joined error string, the `Error` status and the final `process` value match what the current flow produces.